The physical inventory code converts values to types they already have: file paths get `ToString()` even though they are strings, and article ids go through `int.Parse(...ToString())`. This noise obscures intent and adds wasted work. Clean it up so it reads plainly without changing behavior.

The file-listing loop iterates `foreach (string archivo in archivos)`, so `archivo` is already a string. Calling `archivo.ToString()` before using it as the dictionary key and passing it to `Path.GetFileName` adds nothing. In the count grouping, `ArtId = int.Parse(g.Key.ArtId.ToString())` formats the grouped key as text and parses it straight back. The key is probably already an `int`, so I can assign `g.Key.ArtId` directly. If the key's type is nullable or something else, the compiler will flag it, so I don't need to guard it by hand. I prefer direct use over swapping in `Convert.ToInt32`, because no conversion is needed at all. This matches the wider cleanup elsewhere, such as `'0'` instead of `char.Parse("0")`.

Behavior must stay identical. The dictionary is still keyed by the full path and holds the file name as its value, and a duplicate path would still throw on `Add` as before. A test should check those key/value pairs. It should also check that grouped `HgConteoPartida` rows keep the same `ArtId`, `ArtClave` and `ArtNombre`, with `Conteo` summed per article.